The game manager spawns every screen and mini-game prefab with explicit casts on the instantiation result: a Transform cast for the level screens and a GameObject cast for the rate-us box. Those casts add noise and draw redundant-cast warnings from the IDE and analyzers, which hides warnings that matter. The same clutter shows up in a few other gameplay scripts. I want these spawn calls tidied so the code reads cleanly and the warnings go away, with no change at all to what gets spawned, where it gets parented, or how any level behaves.

Today every branch that builds a screen assigns `currentObject` (a Transform) from a call like `(Transform)Instantiate(firstScreenAlphabet)`. The same form covers the number screen, the piano train, the touch-alphabet and touch-number designs, the piano song game, dancing animals and the three balloon games. The rate-us box is assigned the same way with a `(GameObject)` cast from `rateUsPrefab`. The casts would also compile if a prefab field were declared as a looser type such as `Object`, so the cast changes nothing only where the field is already a Transform, or a GameObject for the rate-us prefab.

Unity's generic `Instantiate<T>` returns the type it is given. Passing a Transform prefab gives back a Transform, and passing a GameObject gives back a GameObject. So I can drop each cast and let overload resolution pick the generic form. The assignment stays strongly typed, and the compiler still checks it: if a field were declared as a looser type, the line would fail to build instead of failing quietly. I prefer this to the other choices the code suggests. Swapping the casts to `as Transform` would turn a mismatch into a silent null. Changing the prefab fields to GameObject and reaching for `.transform` would touch inspector references and risk broken serialized links.

Before removing each cast, I need to confirm the declared type of every prefab field involved. That means `firstScreenAlphabet`, `firstScreenNumber`, `pianoTrainPrefab`, `TouchAlphabetDesignPrefab`, `TouchNumberDesignPrefab`, `pianoSongGamePrefab`, `dancingAnimalsPrefab`, the three balloon fields and `rateUsPrefab`. If any is declared as plain `Object` or as a different component, that call would no longer compile, and it needs its own decision. The rest of each branch stays as it is: the `ChangeUIColor` calls, the parenting to the piano canvas and `levelObjects`, and the `currentObject != null` guards. A cast on a freshly instantiated object never produced null, so those guards behave exactly as before.

The same tidy-up touches a few other scripts. Some `Instantiate` calls are passed the component directly instead of `.gameObject`. A `(Vector3)` cast on a touch position and an `(int)` cast on a char subtraction are dropped. In the drag clamp, a temporary variable is returned directly. Those edits are the same kind of change. One of them still needs a careful look. The musical-note spawn keeps `as GameObject` on the result after its argument changes from `musicNotePrefab.gameObject` to `musicNotePrefab`. That only stays correct if `musicNotePrefab` is itself a GameObject. If it is a component, the generic overload returns that component, and the conversion either fails to build or yields null. I should check its declaration.

The blast-particle calls in the two touch games discard the return value. For them, the only behavioral question is whether passing the component still clones the whole object, and it does, because Unity clones the owning GameObject in either case.

For verification, the project has to build without new errors, and the redundant-cast warnings for these lines should disappear. At runtime the things to pin down are the visible results. Each level's first screen appears when entered and again after going back. The piano train still sits under the first canvas of the piano level. The song game, dancing animals and touch designs land under the expected `levelObjects` entry. The balloon games spawn for all three levels. The rate-us box appears once per request with its canvas camera set. Spawning a musical note and a blast particle should still show them on screen.